GerenciadorDeCenas exposes a public CenaAtual property, and the test suite is its only user. Remove that test-only surface from the game's scene manager. The tests must still be able to check which scene is running, for example after a level transition or a fade.

Today the tests read the running scene through MainGame.Gerenciador.CenaAtual. That property only returns the private _cenaAtual field, and nothing in the game needs it. I want to drop it and have the tests reach the field the same way they already reach internals like _level, through Ajuda.Campo. Putting a Cena accessor on the Jogo helper, which already drives frames on the game's thread, gives the many call sites one short name instead of repeating the reflection with the field name everywhere. I type it as object because some callers treat it as a plain object, some pass it on to Ajuda.Campo, and some test it with "is FimCena".

The risk is the field name. If _cenaAtual is renamed, reflection fails at run time, not at compile time. Everything that used CenaAtual has to move over: the level helper, the opening-scene test, the boss test that waits for FimCena, and the manager test. That last one builds its own manager, so it reads the field on that instance directly instead of going through MainGame.Gerenciador. The existing assertions pin the behaviour: the scene reported after TrocarCena is the new one, and the game ends in FimCena once the boss dies.